Several methods in the WPF POS project store a result in a local variable only to return it on the next line. This adds noise and probably triggers code-analysis warnings. The methods should return the expression directly, and behaviour must stay exactly the same.

In the JSON helper, the generic deserialize methods hand the deserialized object to `o`, cast it with `as T` or `as List<T>` into a named local, and return that local. `DeserializeAnonymousType` does the same with the result of `JsonConvert.DeserializeAnonymousType`. Elsewhere, a `CommonService().OnLine(false)` call and two dialog results (`ShowDialog().Value == true`) follow the same assign-then-return pattern. None of these locals is used for anything else, so each can be replaced by returning the expression itself.

I am keeping the `o` variable and the `as` casts. Only the redundant temporary goes. Semantics stay the same: `as` still yields null on a type mismatch, and the dialog methods still throw inside their existing try blocks when `.Value` has no value. No tests should need to change. Existing behaviour, especially null returns on a failed cast, should still pass as before.